The test suite opens its database connection and makes unique codes through more than one helper. Some tests call StudentOfficeTestData.Connect and StudentOfficeTestData.FreshCode, while others call NewCode. Every test should use the same connection and fresh-code helpers so the suite is consistent and easier to maintain.

Today this specialisation test calls StudentOfficeTestData.Connect() to open the database and StudentOfficeTestData.FreshCode("CN") to build a unique Ma_chuyen_nganh. Other tests do the same job with a bare NewCode. Having two ways to connect and create codes is confusing. I'm moving the shared connection and code generation into one place: TestDatabase.Connect() plus an unqualified FreshCode, which is probably imported or made available as a module. I'm keeping the domain builders such as StudentOfficeTestData.NewProgramme(), because they make student-office records and are not plumbing.

For this file, only two things change: the Connect call and the FreshCode call. The "CN" prefix stays as it is. The assertions stay as they are. CheckExist_ChuyenNganh should return 0 before the insert and 1 after, and Insert_ChuyenNganh should return 1. I still need to check that FreshCode resolves unqualified here. I also need to check whether StudentOfficeTestData keeps its own Connect and FreshCode, or whether they should go.